The project design review plan service has two problems. First, editing a section with a text value stores the value exactly as sent, so leading and trailing spaces end up in the saved plan. The value should be trimmed before it is written. Second, the lookups that pick the most recent plan, for a project or for a given id, project and period, sort on a property the plans probably don't carry. Their "latest" result is therefore not based on when plans were created. Callers need the newest plan, ordered by the timestamp that creation actually stores.

In `EditAsync`, the code calls `data.Trim()` and throws the result away. The existing comment already says this: the value is written exactly as received. The intent was clearly to trim, but strings are immutable, so the call does nothing. The fix is to assign the result back to `data` before building the patch operations. The patch then writes the trimmed value to the section path, alongside the `/updatedAt` stamp. The old comment explaining the discarded result no longer applies and goes away.

On nulls: a null `data` throws in `Trim` today, and it still will, so nothing changes there. A value made only of whitespace now becomes an empty string rather than being stored as spaces. I think that is the reasonable reading of "trim", and I am not adding any extra validation in this change.

The ordering problem is a name mismatch. Three queries sort with `ORDER BY PDRP.createdOn`: the project-wide "top 1" lookup, the lookup by id, project and period, and the public projection version of that lookup. The comment on the first query notes that `CreateAsync` stamps `CreatedAt`. It also says the order depends on which property the stored JSON carries. If documents are serialised with `createdAt` and have no `createdOn`, then the sort key is undefined for every plan. The `TOP 1` result is then probably arbitrary, or at least not the newest. I am switching all three queries to `createdAt` so the sort follows the field that creation writes.

I considered keeping `createdOn` and also writing that field on create. That would mean two timestamps meaning the same thing, and existing documents would still lack it. Sorting on the field that is already stored is simpler and also works for existing data. The project-wide lookup still has no partition key and still fans out across partitions, so I am keeping a shorter comment that says only that. Two points still need a look. First, whether the container's indexing policy covers `createdAt` for cross-partition ORDER BY. Second, whether any other query elsewhere sorts on `createdOn`. In the projection query, the ORDER BY field is not in the SELECT list. That should be fine, but it is worth confirming.

Tests should create several plans for one project, in sequence, and check two things. The by-project lookup must return the plan created last. The by-id, project and period lookups, both full and public, must return the expected plan. Another test should call `EditAsync` on a text section with a value padded by spaces. It should assert that both the returned plan and a fresh read hold the trimmed value.